In InteractionReturn.Display, the local holding the result of Count() is called `num`, which says nothing about what it counts. Readers of the row-drawing loop have to look back to learn what bounds it. The variable should carry a descriptive name, with the display behaviour unchanged.

Display stores Count() in a local named `num` next to `offset` and the HUD rectangle from SeltaVel.FromTheDepths.Game.LazyLoader.HUD, and later loops from zero while i is below that value. Inside the loop, each index whose GetString result is null or empty is skipped and takes no row. Because of the generic name and its distance from the loop, it is not obvious that the bound is the number of interaction entries and not a row or pixel count. Skipped lines make that confusion more likely. I will call it `entryCount`, since the loop iterates entries and not drawn rows.

This is a pure rename inside one method. Count() is still called once, the loop bound and comparison stay the same, and the empty-string check is untouched. The only references are the declaration and the loop condition. No test needs to change. Any existing rendering checks should still pass exactly as before.